The ValidationXbrlItemTypeAndField values are inconsistent. Some name a collection (Periods, Tags), some a field (Period, ValueOfTaggedData), and two names overlap for the same tag value. The values should instead say both which XBRL item type and which field a rule targets. Every validator should keep behaving as it does today.

This validator switches on Rule.XbrlItemTypeAndField. For Period it compares the period's StartDate against DateTime.Parse(Rule.XbrlFieldValue) using >=. For ValueOfTaggedData it checks an XbrlTagData. The enum is being reshaped so each member names an item type and a field: Period_StartDate, Tag_ActualValue, Tag_ElementName, Entity_IdentifierValue and so on. The old Period and ValueOfTaggedData members go away, so this switch has to move to Period_StartDate and Tag_ActualValue. The comparison logic stays exactly as it is, including the culture-dependent parse that can throw.

Other places need the same renaming. That includes the sibling validators, which test StartDate with > or ==, and the item collector, which maps each enum value to the document items it gathers. Rule definitions stored outside the code probably refer to the old names, and that needs a look. Tests should confirm that a Period_StartDate rule here still passes a start date equal to the limit. They should also confirm that Tag_ActualValue rules are still routed to this validator's tag branch.